The device folder code in the S7200 explorer namespace has messy indentation. The persist writes have an extra tab. The closing brace of the shortcut-icon setup is space-indented after a stray blank line. The trailing comment and return in CompareTo sit one level too shallow. This makes the code hard to read and review. The wanted result is consistent tab indentation with no change in behaviour.

The persist routine writes the device type, a zero, the display name, the parent name and then `m_cAddress.Persist`. The last three of those calls are indented one tab deeper than the two before them, so they look like a nested block when they are not. In the icon setup that follows, the method's closing brace is indented with spaces after an empty line. In `CompareTo`, the final comment and `return -1` sit at the indent of the closing brace, not the method body. All of this is whitespace. The statements, their order and the serialized layout stay exactly as they are.

I only re-tab those spots to match the surrounding lines rather than reformatting the whole file, so the change stays easy to review. A neighbouring file is also dropping a `using System;`. That belongs to the same tidy-up but needs no change here. The build and the existing round-trip tests for persisted shortcuts should pass unchanged.